In the user authentication code in SpreadsheetWebIO, the local variables that hold the framework's Users and UserRoles objects have cryptic names, `gg` and `us`. This makes the credential lookup and the role-restriction check hard to follow. Give them names that say what they hold, so the login and permission flow reads clearly. The change must not alter behaviour.

Right now the method creates a `Valnelin.SpreadsheetWEB.Framework.Shared.Users` instance called `gg` and calls `GetSingleUserByUserNamePassword` on it. If a row comes back and its `intRoleId` parses, it creates a `UserRoles` instance called `us`, loops over `GetRoleRestrictions(roleId)` to set `viewAllData`, then closes the reader and disposes the object. Neither name says what the object is. `us` reads like the pronoun and could be misread as some "user settings" object. That makes a method that decides `auth` and `ownData` harder to review.

I'll rename them `users` and `userRoles` to match their types, and update the declarations, the two method calls, and the two `Dispose` calls. Both are locals inside one try block, so nothing outside the method refers to them and no other file needs to change. I thought about converting to `using` blocks while I'm here. That would change how disposal happens if an exception is thrown, and the bare `catch` would swallow it, so I'm keeping this a pure rename. No new behaviour needs testing. The existing login checks should still pass: valid credentials set `auth`, and a role without the view-all-data restriction clears `ownData`.